The viewer test that checks accepting a shot whose fluid kick is not after the data start builds its own throwaway folder and hand-writes a single shot into it. That duplicates what the startup tests already provide and leaves this test out of step with the others. It should run against the shared startup folder of shots instead, and still prove that the return time is written as zero.

Right now AcceptWithTheKickNotAfterTheStartWritesReturnTimeZero makes a temp directory, builds a shot through TestFiles.MakeShot, sets data start 250, kick 6000 and return time 11.776, writes it as a.nrt, and then focuses row 0. Afterwards it reads the file back by hand through IsValidFileNRT and ParseFileBytes to check the return time. The setup and the read-back both repeat work that the startup tests probably already do through StartupTests.FolderWithShots and StartupTests.ReadShot. I want to reuse those helpers so every viewer and startup test works from the same fixture and the same way of reading files back.

The catch is the row. The shared folder holds more than one shot, and a.nrt is probably not first in the grid's order. I expect it to land at row 1, so I'll focus row handle 1 and read the grid value from GetDataRow(1). I'll add a comment giving a.nrt's start, kick and return time in the fixture so that a later change to the folder's contents shows up quickly. I should check that FolderWithShots really gives a.nrt start 250 and kick 6000 with a non-zero return time. If it doesn't, clearing the kick and picking the data start would not test anything. The test should still check that the file and the grid row both show 0.0 after Accept, and it still deletes the folder at the end.